The run category in the R138 test is worked out from the average wind speed, not the vehicle's speed. Runs are banded wrongly until validation overwrites the category. The category should come from the vehicle's average speed from the start of the test, so it matches the speed-check bands from the start.

Right now the category starts as "Uncategorised". It is then set from GetAvgValueFromStartOfTest(VBoxChannel.WindSpeed), using the same forward and backward bands as the speed check. The comment already says these bands belong to the speed check, and OnValidateResult later overwrites Category from the speeds through SpeedSoundValid. So the early value is measured on the wrong quantity. Until validation runs, the two can disagree, for example when the wind is calm and the car is inside a band. The fix is to average VBoxChannel.Speed instead and keep the banding logic as it is. That way the inclusive forward boundaries, such as 19 and 21 landing in Lcrs, still apply. I also update the comment so it stops naming the WindSpeed channel.

Other files are moving to the same channel set. DirectionOfMotion and HeadingChange now depend on VBoxChannel.Speed, and the dashboard gauges read Speed and SpeedQuality, so Speed is probably always logged. Still, .Value on the average throws if the channel has no data, and that needs a look. A test should run at a fixed speed inside a band with an unrelated wind speed. It should check that the category matches the speed band and agrees with what SpeedSoundValid later gives, including runs exactly on a band edge.